The connection watcher for the Lorneno web server pings on a fixed period, whether or not the last ping has finished. A ping can take up to 30 seconds when the server or proxy is slow, so pings overlap and pile up. They can then report connection changes out of order. Each check should run alone, with the next one due an interval after the previous one ends. Internet pings should also not hold connections open between checks.

Right now the timer starts with a due time of 0 and a period of `_dInterval`. The thread pool fires `Ping()` every interval no matter how long each ping takes. `CanRequest` allows 30000 ms per request, and `CanConnect` can also block. So whenever the interval is shorter than a slow ping, callbacks stack up on pool threads. They race each other into `SetConnected` and can flip the state back with a stale answer. They also hold several requests open at once.

I would rather turn the timer into a one-shot and re-arm it at the end of `Ping()` than add an in-progress flag that skips overlapping ticks. A skip flag still wakes a thread on every tick, and the gap between checks becomes uneven. Re-arming with `_objTimer.Change(interval, Timeout.Infinite)` makes the gap exact and keeps only one ping running. The re-arm has to happen under `_objSync`, and only if `_objCurrent == this`. That matches the guard at the top of `Ping()`, so a manager that was disabled or replaced while its ping was running does not reschedule itself. Whoever clears `_objCurrent` probably also disposes or nulls `_objTimer`, and that needs a look so `Change` is never called on a disposed timer. I am also setting `KeepAlive = false` on the request so that each ping opens a fresh connection and releases it afterwards.

A test should use a server that responds slowly and check that no two pings overlap. It should also check that the spacing between pings is about one interval after each finishes, and that no ping is scheduled after the manager stops being current.